The document check classes don't build right now. They pass `UnitSystem.None` when creating expressed values and equations, but the unit system member is now spelled `NONE`. Every check should use the current name again so the document layer compiles, without changing what the checks output.

In this check, the block that reports the stress limitation result adds two expressed values, Lambda and Fc_min, each wrapped in a `DocumentExpressValue` with `UnitSystem.None`. The name of that unit-system member has apparently been changed to `NONE`, so these references no longer resolve. The same pattern appears across the sibling checks: the age and f'c outputs, the loop over variables to show, and the Mc and Pe equations. I could add a `None` alias so callers don't need edits. But that would leave two spellings of one concept, and the rest of the checks are already moving to `NONE`. So I'll update each call site instead.

Only the identifier changes here. The variables, values and the order in which `AddEquation` is called all stay the same. Some sibling files also shorten `Document.DocumentSettings` to `DocumentSettings`, and those need to resolve too. Other uses of `UnitSystem.None` across the project still need a search. The fix should be confirmed by a clean build, and a quick render of the Lambda and Fc_min lines should produce the same output as before.